A plane that fades out is destroyed together with its drawn path lines as soon as its sprite alpha drops below zero, even while the player is still holding the mouse button on it. It should stay alive until the press ends, so the player's drag or path drawing is not cut off mid-gesture.

In the plane script's update, the fade-out lowers the alpha of the sprite and the rotor sprites by Time.deltaTime * srSpeed. Once spritescript.color.a goes below 0, it destroys the dikkeLijn and dunneLijn VectorLines and then the gameObject. Nothing in that check looks at whether the player is pressing on this plane. So a plane the player is dragging or drawing a path for can vanish under the cursor. Any code that still holds a reference to the plane or its lines would then act on destroyed objects.

The smallest fix is to also require !muisingedrukt, the flag that probably tracks whether the mouse is down on this plane, before destroying anything. Once the press ends, the next frame sees alpha still below zero and runs the teardown as usual. Alpha may keep falling while the button is held. That is harmless because the check is only "below zero". No other file changes, so I still need to confirm how muisingedrukt is set and cleared. A test should hold the mouse on a fully faded plane, check it survives, then release and check that it and both lines are destroyed.